In online play the master's copy of a remote player's hero drifts away from what that player sees. A direction that is held is only reported once, when it begins, and the replay of a batch appears to start one frame off from when the input was really applied. On top of that, when the owner's authoritative state reaches the copy late, the position snaps into place but the hero keeps facing the wrong way. It then drives off along that stale heading. Both sides should agree on heading, position and velocity.

Right now Player.SendInputData hands a direction to the Input object only when currentMoveDirection differs from lastSentDirection. Each entry is stamped with a frame, and PhysicsController rewinds to gameFrames[0] and replays from there. The MatchPhysicsTests fixture stamps its frames as frame - 1, which suggests the stamps mean "the frame before the input". Because only changes are sent, a batch taken while a direction is held may carry nothing about the frames since it started, so the receiver cannot rebuild a held turn frame by frame. I'd rather send the direction on every fixed step, stamped with the frame it is applied on, and drop lastSentDirection entirely. Each batch then fully describes its frames. The replay has to start from the state before the first stamped frame, so fromFrame becomes gameFrames[0] - 1, and the fixture stamps plain frame numbers.

The second problem is the state correction. Reading the state sets velocity, but each step drives along the body's heading, not along v. A copy that was still turning on stale input keeps its wrong heading after the correction. Making the velocity setter also call TurnTowards fixes this wherever velocity gets assigned. It is simpler than making every caller remember to turn. I still need to check the other places that set velocity, such as collisions and resets, to make sure turning there is harmless.

The online test should hold Right for 6 frames, send while it is still held, and pin the client heading at 90 + 6 × 3.6 with the master matching. Then comes the dropped packet. After that, release Right and run 10 frames so the copy, still turning as last heard, is 36 degrees off. Delivering the state three frames late must then close the position gap. Velocity should be compared within a tolerance, because the heading is now rebuilt from the vector and exact equality is probably too strict.